The customer-filtering code in the help-desk request forms calls a customer-collection method named M458. The name says nothing about what it does, so readers have to look it up. It should read clearly as "get the customers for a locality" everywhere it is called, with no change in behaviour.

When a locality is selected, this form fills both comboBoxCustomerName and comboBoxCustomerIc from Customers.M458(comboBoxCustomerLocality.SelectedItem). In the other branch, which runs when no locality is selected, it loads a different list, probably all customers. The name M458 is unclear: a reader cannot tell that it filters by locality unless they open the collection class. I am renaming it to GetCustomersByLocality. That way the call explains itself. It also matches the intent already written in a comment elsewhere: customers are loaded only for the chosen locality.

This is a pure rename. The arguments, the branch logic and the FillData calls all stay the same. The method's declaration has to be renamed too, along with every caller. Several other request forms and controls make the same call, some cast to HelpDeskApplication and some to RequestApplication. I will search the whole solution so no reference to M458 is left and the build still compiles. The same pass also renames M343, M335 and M340 to descriptive names. A test only needs to confirm that selecting a locality still limits both combo boxes to that locality's customers.